Text-rendering and button calls across the UI pass bare magic numbers such as 17, 16 and 18 as alignment/behaviour flags. No one can tell what alignment a call asks for without looking up the bit values. The calls should state their intent by name, with identical on-screen results.

The achievement popup title is drawn with ui.GetFont().RenderString(..., fFontSize, 17, ref col, -155.0f). From other call sites, 17 appears to mean horizontal plus vertical centring, 16 vertical only, and 18 right plus vertical. The layout around it also suggests centring: the icon is placed half the text width plus fOffset to the left. So I'll spell the argument as (int)CFont.ERenderFlags.HCenter | (int)CFont.ERenderFlags.VCenter. I still need to check that the enum values OR together to exactly 17, or the centring changes silently. The explicit casts to int are needed because RenderString takes an int.

I'm keeping a single OR'd expression at each call rather than adding a shared "centred" constant. That keeps every call readable on its own and matches how the button flags are being handled elsewhere (EUIButtonFlags, EUIIcon). The rest of the codebase gets the same sweep. A test only needs to confirm that each named combination equals the old literal it replaces, so rendering stays pixel-identical.